Code that uses this library's Win32 wrappers refers to names the WinAPI module does not provide. Examples are SWP_-prefixed window-position flags on SwpEnum, SHGFI_-prefixed shell file-info flags, WS_EX_COMPOSITED, FO_DELETE, and show-window values such as Restore and ShowMaximized reached through enum types. That code fails to compile. Those names need to resolve to the same numeric values the module already defines, so callers build unchanged and no flag value is duplicated or can drift.

The WinAPI module already holds the values callers need. SwpEnum has NOSIZE, NOMOVE, SHOWWINDOW, NOOWNERZORDER and ASYNCWINDOWPOS. There are module constants such as SW_RESTORE and SW_SHOWMAXIMIZED, and there are the ShellFileInfo and WsExEnum enums. Callers, though, spell them differently: with Win32 prefixes, or as members of enum types. The values exist, but the names callers use do not. The same gap probably exists in other files. Likely examples are the CSIDL-style enums in the shell-folder code, an S_OK constant, Languages being reached as a module, SystemInfo not being Public, and ProgressMonitor not implementing IProgressUI.IsShowing. Those still need a look alongside this work.

I will add aliases, not new literals. Each new member is defined from the existing member or constant, for example SWP_NOSIZE = NOSIZE inside SwpEnum, and SHGFI_ICON = ShellFileInfo.ICON. That way there is still only one place holding each number. Adding the SWP_ names to SwpEnum itself, rather than making a second enum, keeps callers that pass SwpEnum values type-compatible. The standalone enums cover names that have no enum home today.

There is one trap. In WFuncEnum and MinEnum, a member has the same name as the module constant it aliases. An unqualified FO_DELETE = FO_DELETE would refer back to itself, so I qualify the right side as WinAPI.FO_DELETE, WinAPI.SW_SHOWMINIMIZED and WinAPI.SW_SHOWMAXIMIZED. I also need to confirm that WinAPI.FO_DELETE and WinAPI.SW_SHOWMINIMIZED actually exist in the module. Duplicate values inside SwpEnum are legal, but ToString on those values becomes ambiguous, so nothing should depend on it.

A test should pin each alias to its source value. For example, SwpEnum.SWP_NOSIZE should equal SwpEnum.NOSIZE, ShowWindowEnum.Restore should equal SW_RESTORE, and FileInfoFlags.SHGFI_ICON should equal ShellFileInfo.ICON.